Saving the digital camera preferences panel fails when the combo box has no camera selected. This happens when the stored device key matches none of the listed devices. Saving should still work in that case, and the previously stored camera device should stay as it is.

Right now SaveSettingsInternal casts comboBoxDigitalCamera.SelectedItem to DeviceItem and reads PreferenceKey straight off it. The existing comment already admits that DisplayActiveDevice selects nothing when the stored key matches no listed device. In that case SelectedItem is null, and dereferencing it throws. That aborts the save before MemoryCardFolder and FrameRemoval are written. A camera that is unplugged or renamed is enough to trigger this.

I'll use an `as` cast and assign DigitalCameraDevice only when the cast gives a DeviceItem. I'm not writing an empty key instead, because that would quietly wipe the user's choice just because the device is missing right now. I'm also not forcing a default selection in DisplayActiveDevice. A test should open the panel with an unknown stored key, save, and check three things: no exception is thrown, the device key is unchanged, and the folder and frame-removal values are still saved.